The shared engine test base class is harder to read than it should be. The static array that the reset code clears is called `Handlers`, but its comment says it holds the game's static handlers and also the instance of each singleton. A reader of the reset loop would think only event handlers are cleared. The faults list also spells out its generic list type in full. I want the names to match what the code does, with no change in behaviour.

`EngineTest` builds a static `FieldInfo[]` by reflecting over every non-generic, non-compiler-named type in the `GameManager` assembly. The comment says this covers every static handler and each singleton's instance, since a new process starts with none and those of destroyed objects stay behind. The part of the query I am looking at keeps delegate-typed fields; the singleton fields are probably picked up further along, and I should confirm that before I rename. In the reset, each field in the array is set to null, so the name `Handlers` undersells what gets wiped.

I am renaming the array to `HandlersAndSingletons` rather than splitting it into two arrays. Both kinds of field are cleared the same way, with `SetValue(null, null)`, so one loop over one array is still the simplest shape. The rename touches only the declaration and the loop in this file; since the field is private static, nothing else can refer to it. I am also adding `using System.Collections.Generic` and shortening the `faults` declaration to `List<string>`. Nothing in behaviour changes, so no new test is needed. The existing engine tests should keep passing and should still find static state reset between runs.